The grid helpers `UpdateStatusBar` and `AddImageColumn` can today only be called as static calls with the grid passed in as the first argument. `UpdateStatusBar` also always needs a filter button, even when a form has none. Callers want to call both directly on the view. Callers without a filter button want to leave it out. This makes calling code shorter and matches how other base-library helpers are being reshaped.

`UpdateStatusBar` takes a `ColumnView`, a status `BarItem`, a filter `BarItem` and an optional `AppendText`. It builds the singular or plural record-count text. `AddImageColumn` takes a `GridView` and a `GridControl`, plus optional name, tooltip, visible index, width and caption. An empty name falls back to the shared StatusImage column name. Both are plain static methods, so callers must write the helper class name and hand over the view each time. I turn the first parameter of each into a `this` parameter so they become extension methods. Existing static-style calls keep compiling unchanged. `HandleCatchedException` and `ImageResizing` get the same treatment in parallel.

I give `filterButton` a default of null so forms without a filter button can skip it. That means the body of `UpdateStatusBar` has to tolerate a null `filterButton`. I still need to read it and add a null check wherever it touches the button. This only works if the containing class is static and non-nested, which I should confirm. A test should call `grid.UpdateStatusBar(label)` with no filter button and expect no exception and correct count text. Another should check that `AddImageColumn` with an empty name still produces the StatusImage column.